The database helper methods that the settings data-access class relies on (max id, existence check, executing a statement, running a query, reading a single value) have names that say nothing about what they do. Reading the settings code or the goods repository means looking up each call to learn whether it inserts, counts or fetches, and the tests read the same way. I want these helpers to carry names that describe their behaviour, with every caller and test updated to match, and with no change in what any call does or returns.

Today the settings class builds its SQL from StringTable.ColumnNameLookup.zeRtRU3Y2L lookups and hands it to DatabaseHelper and DataConverter through methods named OMQQZrbwct, fSoQ8BZLKK, DacQfUHQfC, kwSQFA93jc, i2uQD4dlV5, gpRQC3smmK and UCBHJXk7l. The helper bodies are clear enough: OMQQZrbwct selects max(field) from the table and returns it plus one, or 1 when the result is null; fSoQ8BZLKK reads a single value and reports whether it is a count above zero; DacQfUHQfC runs a statement and returns the rows changed; i2uQD4dlV5 fills a DataSet; UCBHJXk7l returns the first value or null. Only the names are the problem, and they make every caller opaque.

The names should follow the doc comments already on the helpers: GetMaxId, Exists, ExecuteSql, Query and GetSingle. Two pairs are really one operation with and without parameters. kwSQFA93jc just forwards to DacQfUHQfC with null parameters, and gpRQC3smmK forwards to i2uQD4dlV5 the same way, so each pair becomes a pair of overloads: ExecuteSql(string) and ExecuteSql(string, SQLiteParameter[]), Query(string) and Query(string, SQLiteParameter[]). UCBHJXk7l is already overloaded, so GetSingle keeps that shape, and the two-argument form stays internal as it is now. I could instead keep the old names as thin wrappers for a while, but everything that calls them changes together here, and keeping both sets of names would leave the old ones in use. A straight rename is simpler.

The one place I need to be careful is overload resolution once the names merge. Inside ExecuteSql(string) the call becomes ExecuteSql(sql, null). With two arguments only the two-parameter overload applies, so null binds to the SQLiteParameter[] and it cannot recurse into itself. Query(sql, null) and GetSingle(sql, null) resolve the same way. In the settings class, calls that pass a parameters array go to the two-argument overloads, and the bare-string delete-list, list and paging calls go to the one-argument ones. That is the same target each call had before. The method bodies, the SQL strings and the string-table lookups all stay as they are, so behaviour should not change.

Some oddities stay where they are. CompareDefaultSettingNames returns GetMaxId, which doesn't fit its name. The (DataSet) casts on Query are redundant. Both are outside a pure rename, and changing them would blur what this step is for.

Beyond the settings class, the goods repository in DataAccess calls ExecuteSql in its constructor, GetSingle for counts and for the insert that selects last_insert_rowid(), Exists, ExecuteSql for delete and update, and Query for paging. All of those need the new names. The tests in PointOfSale.Tests call OMQQZrbwct and fSoQ8BZLKK directly and need updating too. Anything else in the project that still uses the old names will fail to compile, so the build itself will list the rest.

The tests should pin the behaviour that the new names promise. GetMaxId("goodID", "goods") must return 1 on an empty table, and one more than the last inserted id after two adds. Exists must be true for a stored id and false for that id plus one, alongside ContainsId and GetById. Those checks keep the names honest: a rename that quietly sent a call to the wrong overload would show up there.